When the scan asks a device at address 0x24 for 4 registers, a late reply to an earlier request can arrive. If that reply is well formed, with the right address, function and a correct CRC, it is taken as the answer even though it carries a different number of registers. The scan should treat such a reply as an error, so the request is tried again and never reads the wrong data. A test should cover this.

Right now Check in the Modbus code rejects a reply only for four reasons: the length does not match ReplyLength, the address byte or the function byte (with its high bit masked) differs from the request, or the CRC is wrong. A late answer to an earlier read has the same address and function and a valid CRC, so it passes. The only difference is the byte count in R[2], and nothing compares that with what was asked for. I will add one more condition. When R[1] is 3, the byte count must equal twice the register count that was sent in Sent[4] and Sent[5], big-endian. If it does not, Check returns mrERROR, and SendMessage retries as it already does for other errors. I limit this to function 3. Exception replies have the high bit set, so they fall outside the rule and keep their own handling.

For the test, the existing broken-CRC test starts a HandPty thread that reads 8 bytes and writes a fixed reply three times, then calls FindEPRMCEVDevice. I will move that into a helper that takes the reply bytes, so both tests can share it. The new test builds a reply with byte count 6, which is three registers. The request asked for four, which is eight bytes. The test computes the real CRC with TModbus.CRC16 and appends it low byte first, so the count is the only fault. It should still give mrERROR after all three tries. Because the CRC is valid, the test proves that the new count check is what rejects the reply.